The net reduction rules treat an XOR transition as if it were an AND transition. An XOR transition takes from one input place and puts into one output place, but rules such as fusion of series transitions, identity transitions and the well-formed free-choice reduction reason about it as if it fires on all its arcs at once. They can match and rewrite nets containing XOR transitions into nets that behave differently. Each rule should either keep what an XOR transition does or leave the net alone, so that a reduction never silently changes a model's behaviour.

Today the rules decide whether a node is fair game through `IsPlain`, and through their own checks on presets, postsets and ref bags. `IsPlain` accepts any `PNMLTransition` whose arcs are weight-1 inflow, outflow or biflow arcs. It never asks whether the transition is XOR. The Murata rules and `IdentityTransition` count presets and postsets and compare `PreRefBag` with `PostRefBag`. Those checks describe an AND transition exactly, but they misdescribe an XOR one. Take an XOR transition with a biflow loop on each of two places. Its bags are equal, so it looks like an identity. In fact it can take a token from one place and put it into the other.

I could teach each rule XOR semantics, or unfold XORs into AND transitions before reducing. Both options are much heavier than the problem warrants. Unfolding changes the user's net, and the rules are meant to apply to the selection as it is. So I am choosing to make the rules refuse. Where an XOR transition is involved, the rule simply does not match. That keeps every rewrite sound, at the cost of reducing fewer nets.

Concretely, `IsPlain` should reject XOR transitions. Putting the `IsXor` test after `Not TypeOf n Is PNMLTransition` with `OrElse` keeps the cast safe. I also want a small shared helper that says whether any transition in an `IPNMLTransitionEnumerable` is XOR. The series-place match returns t, p1 and p2 and lets p1's producers take over. It needs to refuse when any producer of p1 is XOR, since that producer's single-output choice would be rewired. The `alone` test for a place between two transitions must refuse XOR on either side. Fusing an XOR producer with an AND consumer would otherwise turn "one of these outputs" into something else. The rule for marked places with a `CapacityFor` should refuse when an XOR transition puts into the place. `IdentityTransition` should skip XOR transitions outright.

Outside these rules, the well-formed free-choice reduction's `Fits` probably needs the same guard over `net.trans`, because its theory only covers AND nets. The synthesis side has the same issue. Adding a place loop to an XOR transition would change what it does, so that modifier should pick only AND transitions. Transition expansion should create the second transition as XOR when the original is, and carry over its output weights. The XOR-to-AND unfolding should also copy roles, costs, description and transformation, so nothing is lost when a user unfolds by hand in order to reduce.

An edge case to keep in mind is that some Murata conditions already require exactly one input and one output. An XOR transition with one of each behaves like an AND transition, so refusing it is conservative rather than necessary. I accept that for simplicity. Another is that checking only presets in the capacity rule assumes consumers are handled elsewhere by `Removable` or `IsPlain`. That still needs a look per rule.

A test should build an XOR t1 feeding p1 and another place, with an AND t2 consuming from p1. It should assert that fusion of series transitions and the well-formed free-choice reduction do not apply. It should build an XOR transition with biflow loops on two places and assert that identity transitions does not apply. It should expand an XOR transition and check that the new chooser is XOR and keeps both outputs. The unfold-XOR test should also check that roles and fixed cost survive.